The straight-line path check between two floes keeps the walking direction in a one-letter local called `m`. When reading the scan loop and the path-building loop, you have to jump back to find out what `m` means. Across the project, unclear local names like this are being replaced with descriptive ones. This method should be part of that cleanup, and its behaviour must not change at all. That means the same legality result and the same contents in `walkPath` for every source and destination pair.

The method gets the direction from `sourceFloe.GetDirectionTo(destinationFloe)`, stores it in `m`, and casts it to int to index `NeighbourFloes` in four places. The first use starts the scan at the source's neighbour. The scan then moves along that direction until it hits a null neighbour, a floe with a penguin, a sunken floe, or the destination. If the destination is reached, the method clears `walkPath` and walks the same direction again, adding every floe up to and including the destination. The only problem is readability: `m` says nothing. The obvious name is `direction`, which matches the type `PEPlayableFloe.Direction`. I also need to fix the comment that says "direction m", because it would otherwise point at a name that no longer exists.

This is a pure rename inside the method. The declaration, all four index expressions and the comment change, and the loop conditions, the order of the stop checks and the clear-then-fill of `walkPath` stay exactly as they are. I could give the scan its own helper, but that would be a structural change, not a naming one, so I'm not doing it. Existing tests, or a quick check, should confirm that a path three steps away still gives three floes ending at the destination. A blocked or sunken path must still return false and leave `walkPath` untouched.